The save options dialog should store and show the picture printing choice ("without pictures", "grayscale pictures", "print pictures") in the same terms the settings object uses. Otherwise the value saved can differ from what the rest of the program reads, and the dialog can open with the wrong option selected. A choice saved here should mean the same thing everywhere, and the default of printing pictures should keep working as before.

Right now SaveOptionsSettings works with Enums.PrintPictures (modeWithoutPictures, modeGrayscalePictures, modePrintPictures) in two places. On OK it writes fontSettings.printPictures from whichever radio button is checked. When the form loads it checks each radio button by comparing fontSettings.printPictures with those members. The settings class now describes this value with its own nested type, MidaNorSettings.PictureOption: withoutPictures = 1, grayscalePicures = 2, printPictures = 3, with 3 as the default. As long as the form uses a separate enum, its values can drift from what MidaNorSettings stores. Whether Enums.PrintPictures still exists, or has the same numbers, needs a look.

I will switch both places to MidaNorSettings.PictureOption and leave the logic as it is. One-to-one member swaps are the least risky way to do this. Casting integers, or keeping both enums and mapping between them, would only hide the mismatch. The middle member is spelled grayscalePicures. The spelling is odd, but I have to use it as it is declared. The existing behaviour stays: if no radio button is checked, printPictures keeps its earlier value. An exception while loading is still only shown, and the form still opens with whatever was loaded so far. Other users of Enums.PrintPictures probably need the same change, so I should search for them.

A test should pin down both directions. First, loading the form with printPictures set to each of the three values checks the matching radio button. Second, checking each radio button and pressing OK stores 1, 2 or 3 in fontSettings.printPictures.